Loading the map table fails or gives wrong numbers on machines whose system locale uses a comma as the decimal separator (for example German or French Windows). The icon offsets and touch bounds for each row come from data written with dot decimals. They should parse to the same values no matter what regional settings the player or developer has.

The row parser reads twelve columns through ColumnIndices. Six of them are floats: IconOffsetX, IconOffsetY, TouchMinX, TouchMinY, TouchMaxX and TouchMaxY. It parses them with plain float.Parse, which uses the current thread culture. Under a culture whose decimal separator is a comma, a value like "1.5" either throws a FormatException or has its dot read as a group separator, so it comes out as 15. Either way the map icons end up misplaced or the load breaks. The data file is locale-neutral, so parsing should be too.

I'll pass CultureInfo.InvariantCulture to each of the six calls. I'll write it fully qualified inline rather than add a using, which keeps the change small. Setting the thread culture globally would also work, but it would affect unrelated formatting elsewhere. A shared helper is overkill for six lines. The string columns and the bool check don't depend on culture. Other table readers in the project probably have the same float.Parse pattern and still need a look. A test should set CurrentCulture to something like de-DE, load a row containing values such as "1.5" and "-0.25", and assert the exact floats.